The test suite checks the code-type lookup in two places. A standalone test, CodesAreLookedUpByTheirType, builds its own project to assert that getCodeSubType finds a sub type by its CODE_TYPE_ID. A neighbouring editor test already builds that same code type. Keep the coverage, but have it exercised in one place.

CodesAreLookedUpByTheirType creates a fresh project and inserts a PAY code type. It then adds a sub type with code "7" named 現金 and asserts that getCodeSubType(typeId, false) returns exactly that one name. The point is that the lookup keys on CODE_TYPE_ID rather than on the sub type's own code. Another test already creates the same PAY type and a 現金 sub type, with code "1", before opening FormCodeTypeEdit. So the standalone test mostly repeats that setup.

I'm removing the standalone test and folding its assertion into the editor test. There I change the sub type code to "7" so that it no longer matches anything incidental, and assert the lookup before the editor opens. A short comment will say why the lookup must find it by type ID and not by code 7. The assertion has to stay exact, a single-element sequence, so any stray row still fails. I should check that nothing later in the editor test depends on the code being "1".